Loans entered with an interest rate of 0 do not work in the loan calculator. The prepayment calculation divides by the loan's total interest, so it cannot cope with a loan that has none. An interest-free loan should simply repay the principal in equal monthly parts with no interest, under both repayment methods and across every calculation. This matters because interest-free and zero-rate loans are common.

In the prepayment result, `InterestPaidP` is computed as `md.PaidInterest / detail.Interest * 100`. On a zero-rate loan `detail.Interest` is 0, so this is a decimal division by zero, which throws. I'll guard it so the percentage is 0 when there is no interest. The annuity-style formulas behind `GetBenXi`, `GetMonths`, `Estimate` and `GetNewLoan` probably divide by the rate, or by a compounding factor that becomes zero at rate 0. Each of those still needs a look for the same trap. I'd rather give rate 0 its own straight-line branch than substitute a tiny rate: the exact answer is simply principal divided by months, and an epsilon rate would leave rounding noise in amounts that should be whole.

The test should use one round example that every entry point can share: 120000 over 12 months at 0 is 10000 a month. Both repayment methods must then agree. The first month is 10000, and `GetMonths` from a 10000 payment gives 12 for both methods. `Estimate` run backwards from that payment gives 120000. `GetNewLoan` reports zero interest when built from the term, and 12 months when built from the payment. A prepayment of 20000 made mid-June on a loan starting at the beginning of 2024 should leave a new loan of 50000, which also exercises the percentage guard. While I'm in this test file, I'll also pin down the method labels in `RMN`, 等额本息 and 等额本金, on the existing by-months and by-payment results.